The main mode names are being changed from the old Yonma/Sanma labels to Official* names that describe each mode. The code that picks which play-ticket image a request shows still uses the old names. It needs to follow the new naming and keep each mode's ticket image as it is today.

At present the switch on requestMainModeType picks the ticket image. YonmaGoukaku, YonmaEventD and SanmaGoukaku show DaniPlayTicket. YonmaEvent shows EventPlayTicket. SanmaEvent and SanmaEventD show SpecialModePlayTicket. Any other mode stays Unknown. The menu-open setting code now refers to Menu.MainModeType members such as OfficialDani, OfficialEvent, OfficialHighRank, OfficialSpecial, OfficialEventC and OfficialEventD. So the enum has probably been renamed, and this switch would no longer compile, or would name the wrong members.

I am only swapping the labels and leaving every ticket type as it is. The pairs are YonmaGoukaku to OfficialDani, YonmaEvent to OfficialEvent, YonmaEventD to OfficialEventD, SanmaEvent and SanmaEventD to OfficialSpecial and OfficialEventC, and SanmaGoukaku to OfficialHighRank. Two cases still share one branch. I need to check that the enum's order and values line up with the old ones. Other users of the old names also still need a look. A test should pin down the ticket type for each of these modes and Unknown for one that is not listed.